While a tuning run is in progress, switching to another tab still touches the serial port the tuning thread is reading from. Tab 0 reprobes all ports, which closes com1. Tab 2 reopens the port and sends a settings request. Tab 3 starts the plot reader on the same port. Any of these can break the tuning run or mix its bytes with theirs. Moving between tabs during tuning should leave the port entirely to the tuning thread, so the run completes and its results are not corrupted.

Today lehetsegesportok first closes com1, then opens and closes ports 0 to 15 and reopens the selected one. ReadDeviceSettings closes and reopens the chosen port, writes 0x7f and parses the reply by byte position. Tab 3 in tab_altoz sets fut and starts the olvas2 thread on szal whenever portvv is not -1. None of these checks whether the tuning thread, thr, is alive. Each one either closes the port under that thread or competes with it for incoming bytes. Closing the port probably makes the tuning reads fail. A second reader splits the stream, so one side or both get garbled data.

The smallest fix is to check thr where each of these begins: return early from lehetsegesportok and ReadDeviceSettings when thr is not null and IsAlive, and add the same condition before starting szal. I could instead disable the tab control during tuning. That would also block harmless tabs, and it would need re-enabling on every exit path of the tuning thread. A guard at each port user covers every caller. Other parts of tab 3 still run, such as felule, setting porti and setting fut, and I am leaving them as they are. Because szal is started only when tab 3 is selected, olvas2 will not start later when tuning ends unless the user leaves tab 3 and comes back. That seems acceptable. The doc comments should state the new conditions.

A test should start tuning and wait until the tuning results begin showing (apb reads 191). It should then visit tabs 2, 3, 0 and 1. No plot data should appear in the buffer label, label13 stays empty, and tuning should still finish with its save prompt and the expected proportional gain.